Iterating a menu item list throws. The list holds MenuItem objects, but its GetFirst and GetNext hand them back as Control. MenuItem is not a Control, so any non-null stored entry fails the cast. Callers need to walk the list and get the menu items back as MenuItem.

CCEMenuItemList is built for "System.Windows.Forms.MenuItem", yet its typed GetFirst and GetNext cast the base list's object to Control. A MenuItem derives from Menu, not Control, so the cast throws for every entry except null. Only an empty list or the terminating null gets through. The fix is to make the out parameter a MenuItem and cast to that type. I could instead return object and leave the cast to callers, but then every caller repeats the cast. The typed accessors exist to spare them that. Returning bRun from the base call stays as it is.

Changing the out parameter type breaks callers that pass a Control variable. They probably need a search and an update to declare MenuItem. A test should add a couple of MenuItems, walk them with GetFirst/GetNext without an exception, and get the same instances back in order. It should also check that GetNext ends with null at the end of the list.